The integration tests for the domain permissions page and the email mapping page create their test domains under short, generic names ("Perm" and "Mail" plus the run suffix). These names can probably clash with domains created by other tests in the same run, which makes the tests unreliable. Each test should work on a domain of its own.

Both tests call NewDomain(c, 1, prefix + Run). The domain-permissions test then selects that domain in the tree and posts the quota and international-fax settings. The email-mapping test inserts a user named "anon" + Run into dbo.fxtb_Users under that domain. Run keeps names apart between runs, but not between tests within one run. If another test uses the same "Perm" or "Mail" prefix, two tests probably end up with the same domain name. The insert could then fail, or the page and queries could act on the wrong domain.

I could make NewDomain add its own unique part to every name. That would change every caller, and some may rely on the exact name. So I will give these two tests clearer prefixes that tie to their feature: "DmnPerm" and "MapDmn". I still need to search the suite so that no other test already uses these prefixes. The "anon" + Run user name stays as it is; it may need the same check. The tests should still confirm that each page reads and saves its settings on the domain that test created.